Some AUTOSAR 4.0.3 text-valued elements can hold mixed content: plain text interleaved with nested inline elements. Today they only keep plain text. Reading treats any nested element as a format error, and writing emits a single string. Such content should load and save without loss, so real ARXML files round-trip.

Right now ReadFromXml skips the start tag. If the next node is text, it copies it into Value with ReadContentAsString, then expects an EndElement and calls HandleXmlFormatError if anything else is there. Any child element inside the text therefore gets reported as an error, and text that follows it is never reached. WriteAsXml calls base.WriteAsXml and then writes Value as one string, so structure could not survive even if it were read. Another class in this namespace has the same pattern with _value, so I am fixing both the same way.

I'll hand the body to MixedContentItems, using ReadItems on read and WriteItems on write, rather than growing ad-hoc element checks in each class. ReadItems has to stop on the parent's end tag so the existing EndElement check still holds. I still need to check how the Value property relates to the items. Tests should cover text only, an empty element, text interleaved with inline elements, and a full read-then-write round trip that keeps order and whitespace.